The season overview table in the finance screen shows every money value without cents: the category rows and the Total row for the previous, selected and next season. Other money displays probably use the standard formatting, so this table looks inconsistent, and its rounded row values may not visibly add up to the Total. The table should format amounts the same way as the rest of the game, including the Total row.

Every money value in SeasonOverviewTable goes through GUIUtilities.ConvertDecimalToString with showCents: false. That covers the Total row's selected, previous and next season cells, plus every category cell set through SetCellData. The totals and row values are decimals, so dropping cents on each cell separately can make rows and the Total seem not to match. The cause is simply that this table opts out of the default formatting.

I could pass showCents: true explicitly, but I'd rather call ConvertDecimalToString with no formatting argument. Then this table follows whatever GUIUtilities treats as the standard money format, and a later change there reaches it without another edit. I still need to check what that default does, since I'm inferring that it shows cents. There are four call sites: the three Total-row cells and SetCellData. The branches taken when previousSeasonID falls outside the valid range or nextSeasonID exceeds GameManager.Instance.SeasonCount set their text without this formatter, so they stay as they are. The coloring in SetCellData's switch on columnType is also unaffected. Other changes elsewhere, such as the SpawnGUI call and the qualified SeatCapacity factors, do not touch this table.

A test should feed the table category values with fractional parts. It should check that category cells and Total cells in all three season columns match ConvertDecimalToString's default output for the same decimal, and that the Total cell matches the formatted sum of the rows. It should also check that the out-of-range previous and next season cells behave as before.